When opening the serial port fails, for example because the adapter is briefly unplugged, a second click on the open button does not open the same device again. The port seems to fall back to a default name and format, so the user has to pick the port again. A retry should reopen the chosen port with the chosen settings. Normal reading should also stay free of bad-checksum frames.

In the open handler, the catch replaces `serialPort1` with a plain `new SerialPort()`. The nearby comment says this carries the SerialPort defaults, not the name and format set in Load. So once the device comes back, the next click on `btnOpenComm` tries the default name and not `/dev/ttyUSB0`. The timer-driven update path has the same pattern. I will have the replacement copy the failed port's name, baud rate, parity, data bits, stop bits and write buffer size, and then dispose the failed instance so it is released. I am not reusing the failed object, because the existing code deliberately starts from a fresh instance after an error, and I want to keep that. Load has a related edge case: with no ports present, the combo box text is empty, and that empty text would be assigned as the port name. It needs a guard so the default name stays.

The test should move `/dev/ttyUSB0` aside, click open, and expect a message box. It should then restore the device, click again, and wait for the button text "关闭串口". After that it should assert that the port is open, that `PortName` is `/dev/ttyUSB0`, and that the baud rate is still 19200. In the reading test I also want to pin down that the board log never contains "bad checksum".